The DataManager code has built up needless ceremony: temporary variables that are assigned and then returned at once, ToList calls placed before a Where, and a fully qualified ConvertUtil name where the short name is enough. The cleanup should make the relay and guard-link XML reading easier to follow and should drop wasted copies. Behaviour must stay exactly the same.

The method that wraps content in RootElementStart and RootElementEnd and loads it with a null XmlResolver writes doc.InnerXml back into the content parameter and only then returns it. Returning doc.InnerXml directly gives the same result. In ReadRelayData and ReadGuardLink, xElement.Elements() is copied into a List before filtering, and nothing needs that copy. The sequence is enumerated once by the foreach, and the loop body only reads each element and calls configObject.SetValue. The loop never changes the XML tree, so enumerating lazily is equivalent. The call to TELVEVIO.SWS.Device.Core.Utilities.ConvertUtil.StringToNumber can use the short name ConvertUtil, but only if that namespace is already imported. I still need to confirm that, and to check that no other ConvertUtil makes the short name ambiguous.

The same tidy-up goes across the other DataManager and Simulator files: redundant ToList, Select(a => a), casts to int, string.Format with no arguments, and a repeated null check. I am leaving the slot-number parsing as it is, including the slotNum - 1 index, because this is a refactor and not a fix. No new tests are needed. The existing tests should still pass, and a round-trip test of relay and guard-link XML would confirm the same SetValue keys and values.